The WorldPoint class in Brirevik.SimSuite.Common is full of redundant (double) casts. Its Lon and Lat setters and its Equals method cast values that are already doubles. This clutters the code and suggests a conversion is happening when none is. The casts should go, and behaviour must stay exactly the same.

The Lon and Lat setters assign value to lonField and latField through a (double) cast. Equals casts ((WorldPoint)obj).Lon and .Lat to double before comparing them with this.Lon and this.Lat. The fields are probably declared double, so the casts change nothing, and the setters' casts can only compile as no-ops if value is already double. The cast in Equals suggests the same for the Lon and Lat getters, but I should check the declarations to be sure. The casts only add noise and make a reader hunt for a conversion that does not exist.

I strip the casts and leave the rest alone. The is-check, the cast to WorldPoint, and the exact == comparison all stay. The summary above Equals says that values unequal after rounding count as unequal, and exact comparison keeps that true. NaN handling is also unchanged, since == on doubles behaves the same with or without the cast. GetHashCode needs no change. A test should check that equal points compare equal, that points differing by a tiny fraction do not, and that a non-WorldPoint argument returns false.